The translator's accessor is named as though it returns a numeric language id, but it returns a two-letter code such as "hr" or "en". Callers also hard-code 1 and 2 for Croatian and English. Both make the language lookups easy to misread. The accessor needs a name that matches what it returns, and the ids should be named, with no change in behaviour.

Today `Translator.GetCurrentLangId` caches and returns `AppRes.Culture?.TwoLetterISOLanguageName`, falling back to "en". `Invalidate` clears that cache. Every caller treats the result as a code: they compare it with `CurrentTwoLetterISOLanguageName` or "hr", and the route share URL formats it in directly. Some view models then map "hr" to the literal 1 and everything else to 2. Others already use `LanguageType.Croatian` and `LanguageType.English` for the same choice. I'm renaming the method and its backing field so they say "language code", and I'm updating the `Invalidate` comment to match. Every call site changes, including the share URL and the helper that uses the fully qualified namespace.

At the same time, I'm replacing the literal 1 and 2 with the `LanguageType` members the newer code already uses. These results go into `int` variables, so I probably need to confirm that those members are integers equal to 1 and 2. Otherwise the repository lookups would silently change. One POI view model maps through `(int)Language.HR` and `(int)Language.ENG` instead. I'm only renaming its call for now; whether it should also use `LanguageType` needs a separate look. Tests should pin down three things: "hr" yields the Croatian id, and a null culture yields "en" and the English id. `Invalidate` forces a fresh read. The share URL still carries the two-letter code.